Activation changes always log the user action as "Deactivated", even when an account is being activated, so the audit trail is wrong. Also, the device-token update should only apply to the signed-in caller's own account, not to any active user whose email is sent in the request.

In the activate/deactivate handler, `findStatus` is built with a hard-coded "Deactivated" word, followed by either a blank or the request Id depending on `ifExists.ActiveStatus`. That string goes into the `Datarepositories` record, so every toggle is recorded as a deactivation. I'll pick the verb from `request.Activate`. The planned mapping is that `Activate` true gives "Deactivated", which looks inverted. It probably depends on how the caller sets that flag, so I still need to check the flag's meaning before settling it. I'll leave the Id suffix logic as it is.

`AppDeviceTokenUpdate` currently looks up any active user by `request.Email`. Other services in this same change scope lookups to the caller through `_authConfig`, so I'll add `x.Email == _authConfig.Email` to the query. This is simpler than a separate role check. A mismatched email then falls into the existing `ifExists is null` branch and returns its failure response. Tests should cover a matching email succeeding, a different user's email failing, and the logged text for both values of `Activate`.